When the payment server fails to create an order, for example because the game trade number is empty, the channel's Pay flow should end with the usual OnPayFail callback (20000, "pay failed"). Otherwise the game is left waiting on a purchase that never completes.

In the test today, Channel.Pay reports OnPayFail with 20000 and "pay failed" only when the server refuses a repeated game trade number. A create-order call that fails outright is not covered, and calling Channel.Pay('') is the simplest way to get one. I still need to check how the pay code handles a create-order response with an error or no trade number. It probably does not treat that as a failure. If so, it could go on to query the order status or never call back at all.

My plan is to route any failure to create the order into the same fail path and the same fail code as a refused duplicate. That keeps one failure contract for the game side instead of adding a second error code. The test should take a fresh Mark(), call Pay with an empty order, and WaitFor OnPayFail with exactly 20000 and "pay failed". This assumes the test server fails creation for an empty trade number, and I still need to confirm that in the test server.